The print code that builds text and barcode data uses enum member names that no longer match the shared design enums. It compares against things like EnumDataType.Fixed, EnumFontType.Outline, EnumFontBasicTypes.SBCS and EnumCheckDigitType.Invalid. The sibling print files use Static, Direct, Scalable and other names for the same checks. The print module needs to build cleanly against one vocabulary, the one the design model defines. That way pasted data, trailing-space trimming, proportional line-feed packing and automatic check digits are decided the same way in every print path. The print behaviour itself should not change.

Today this file decides several things from enum comparisons. It treats a text or barcode as pasted when its DataType equals EnumDataType.Fixed, and then takes PasteText or PasteData. It trims trailing spaces when FontType equals EnumFontType.Outline and an area is defined. It packs new lines proportionally when the font is an outline font with proportional attributes, or when FontBasic.Type equals EnumFontBasicTypes.SBCS, and in both cases the settings must also say proportional. It adds a check digit when CdAutomaticSettings is set and CheckDigitType is not EnumCheckDigitType.Invalid.

The problem is naming, not logic. The other print files spell the same checks as Static, Direct, EnumBarcodeDataType.Paste, Scalable, EnumTextCheckDigitType and EnumBarcodeCheckDigitType. Those names probably no longer exist in the design model the print layer compiles against. That model appears to use EnumDataType.Paste, EnumFontType.Printer, EnumFontTypes.Ank and a single EnumCheckDigitType with None, reached elsewhere as Design.EnumCheckDigitType. So the fix is to point each comparison at the member that exists. I won't add aliases or conversion helpers to keep the old names alive, because that would keep two vocabularies in play.

Each rename has to land on the member with the same meaning, not just the nearest spelling. The pasted branch must still read PasteText or PasteData. The trim must still only apply when an area is defined. The proportional test keeps its structure: the outline-font check stays on IsOutlineFont and the attribute flag, and only the basic-type member changes to EnumFontTypes.Ank. Whether Printer really means the font kind that used to be called Outline or Scalable still needs a look against the enum definition. The Japanese comments in the sibling file speak of scalable fonts with an area, so a wrong mapping would quietly change which labels lose trailing blanks. The check-digit guard changes from not Invalid to not None. That is only equivalent if None is the "no check digit" value in the unified enum, and that is worth confirming.

The same update has to happen in the sibling print files: the job-split switch, the two-dimension and composite symbol builders with their symbol-type and GS1 composite cases, and the AI-editing path. Otherwise the module still fails to build. I'll also keep the IsFileVersionAtLeast calls consistent in form while I'm there.

A test should pin down five behaviours. A pasted text or barcode prints its paste data. An area-defined text of the trimming font type has trailing spaces removed, and one without an area keeps them. A proportional Ank-type font with a positive LineFeedCharLength goes through PackNewLine. An object with automatic check-digit settings gets a check digit unless its type is None, and failures still raise Err07020102 or Err07030102 when IsCheckDigit is set.